The data-access helper in pridevia.task.ehr.create has small pieces of redundant code. Some methods store a result in a temporary local only to return it on the next line. Some call ToString() on TableName, which is already a string. This noise makes the methods harder to read. The request is to tidy these spots so they read plainly, with behavior left exactly as it is.

Right now the non-query helper puts the result of cmd.ExecuteNonQuery() into a local named rows and then returns it. The reader helper does the same thing with myReader, which comes from cmd.ExecuteReader(CommandBehavior.CloseConnection). Neither local is used for anything else, so I can return each call directly. The try/catch around each call stays as it is, so exceptions are still handled the same way. In the dataset update loop and the single-DataTable update, the adapter's select text is built from TableName.ToString(). TableName is already a string, so the call does nothing and I can drop it. The concatenated SQL stays character-for-character the same. I'm leaving alone the comments about the caller needing to dispose the reader, and about the table needing a primary key for the command builder, because they still hold.

This is purely cosmetic, so I'm not looking for a wider rewrite. Callers and signatures don't need to change. A test only needs to confirm that results are unchanged: the affected-row count, a reader that closes its connection when it is disposed, and adapter updates still hitting the named table.